Releasing a cash register lock can corrupt the shared collection of active cash register operations. The removal runs without the synchronization used elsewhere, so it can race with concurrent lock attempts. Releases must be properly synchronized so register locking stays reliable under concurrency.

There are two places that hand out disposables for a cash register's operation entry. One is the cafe session path, whose disposable removes the register from cashRegisterOperations and logs the unlock. The other is a RefCountDisposable built around a Disposable.Create that removes the register. Both removals run whenever the caller disposes, with no lock held. Elsewhere, additions and lookups are probably guarded by syncCashRegisterOperations. If so, a bare Remove can run at the same time as another thread's Add or check, and the collection is very likely not thread-safe. That can lose entries, throw, or let two operations both think they own a register.

The fix is to take the lock on syncCashRegisterOperations around each Remove. I am not switching to a concurrent collection, because the existing check-then-add logic relies on holding that lock, and a different collection would not make that sequence atomic. The log call can stay outside the lock. Since the lock is reentrant, disposing while already holding it would not deadlock. I still need to confirm that the Add calls really happen inside the same lock. A test should dispose from many threads while others acquire locks on the same and on different registers, and assert the collection stays consistent with no exceptions.